When today's order list is rebuilt, for example on returning to the order manager tab, the order shown in the details is not made the list's current row. Update Order then saves the tip and paid state of the wrong order. The shown order should always be the current row.

When no order ID is passed, the rebuild falls back to strFirstOrderID and builds the details for that order. It never moves the grid's binding position, so the current row stays wherever it happens to be. The Update Order handler copes by rebuilding with an empty ID and then restoring the position from labelOrderListRow. Other rebuilds, such as a tab switch, get no such fix. I'll set the position inside the rebuild itself, using bUseOrderNumberToGetRowIdFromGrid. That helper currently just returns false, so it needs to scan the grid for the matching order number. I'll refresh labelOrderListRow only when it is already non-empty, so an order that was never loaded doesn't gain a loaded row. The update handler can then pass updatedOrderID to the rebuild and drop its own position restore.

Moving the current row may make the hidden dataGridView1 add blank orders under Mono, so its AllowUserToAddRows probably needs turning off. A test should reopen the tab after loading order 101, check that Update Order keeps tip 2.0, and check that a refused number leaves the first order's Paid, PayBy and tip unchanged.